The backup checksum check and the backup segment reader each carry their own copy of two pieces of logic: choosing whether an epoch's index and data files are opened from local disk or through the cloud layout's provider, and reading one record, where a size of zero or more than a block means "read a whole block". Both copies match today, but nothing keeps them that way. If one changes, the checker could end up verifying bytes differently from how a restore reads them. I want both paths to share one definition, with no change in behaviour for local or cloud backups.

Today the segment reader has private instance methods, OpenIndex and OpenData. They cast _layoutHelper to ICloudDiskLayoutHelper and call the plain _fileReaderFactory overload when the cast fails. Otherwise they call the overload that takes the provider, the container name and _cancellationToken. Inside the batch loop the reader calls ReadRecordMetadata for each entry's FileLocation. It clamps the size to BackupSegmentWriter.BlockSize when the metadata size is zero or larger than a block, and reads that many bytes into an AdHocBuffer over dataBuffer.Block at i times the block size. ChecksumCheck repeats all of this. It does the same cast on its layoutHelper, picks the factory overloads with the same ternaries, and applies the same clamp. The only difference is that it reads into its own buffer at offset 0, and it then uses the size for the progress callback and the CRC comparison.

The cause is plain duplication. Nothing is broken yet, but the size rule matters a lot. A checksum must cover exactly the bytes a restore reads, so this rule should live in one place.

I'll turn the two open helpers into internal static methods that take the factory, the layout helper, the path, the version where needed, and the cancellation token as parameters, instead of reading instance fields. Next to them I'll add a static method that reads one record. It takes the data reader, the location, a target array and an offset. It returns the RecordMetadata and gives the clamped size through an out parameter. The reader stores the returned metadata and discards the size. The checker keeps the size for progress and the CRC and ignores the metadata.

I could move all of this into a separate helper class, or have the checker build a whole segment reader. Building a reader would pull in the manifest handling and buffer-service setup the checker doesn't need. A new class would be a bigger change than warranted. The logic is the segment reader's own, so static members on it are the lightest option. That means the checker has to call into the reader type, which seems acceptable inside the same assembly.

Edge cases stay as they are. The clamp condition is unchanged, zero or more than a block still means a full block, and the ReadRecord call keeps its final true argument. The cancellation token is still passed only on the cloud path, as before. In the reader, the metadata slot is now filled before the block offset is written rather than after, which has no effect. In the checker, the local cloud variable and the AdHocBuffer import become unused and should go. The reader file probably needs a using for the DedupeVolumeManager contracts namespace, since the new method's return type names RecordMetadata directly and that type likely lives there. I should check whether anything else calls the old private methods; they were private, so probably nothing does.

A test should pin down the size rule: metadata sizes of zero, one block, under a block and over a block, each checked against the bytes read and the out size. It should also confirm that a cloud layout helper routes to the provider overloads and a local one routes to the path-only overloads. Finally, ChecksumCheck on a small backup should report no errors when the data is intact and an error when one record is altered.